Across the scripts, "no rotation" is written as Quaternion.Euler(0, 0, 0) in spawns, UI placement and camera easing. It should use the built-in constant for no rotation consistently. That makes the intent clearer and saves a needless Euler conversion in per-frame camera code.

In SmoothFollow, two branches call LookAt on the target and then lerp the child camera `scamera` back toward no local rotation. The lerp target is built with Quaternion.Euler(0, 0, 0). That is the same value as Quaternion.identity, but it is spelled as an Euler conversion. This code runs on every frame the branch is active, so it converts a zero vector each time. The comment already says the goal is no local rotation, and the identity constant states that directly.

Behaviour does not change. The Lerp with cameraRotateSpeed * Time.deltaTime, the LookAt and the dectCameraView raycast stay as they are. Only the target value is replaced in both places. The same swap goes into the InGameUI rotation assignment and the TrafficTest and PoliceCar Instantiate calls so the project is consistent. A test only needs to confirm that scamera still eases to zero local rotation and that spawned objects still face world-aligned.